In the settings page's file type boxes, typing or pasting text that contains a space or comma into an empty box keeps the separator in the buffered text, so entries like " zzf" or "zzg," end up wrong. The separator should be dropped so that only the word itself becomes the extension, as it already is when text is already buffered.

The input handler treats "Enter", or any value containing a space or comma, as a commit signal. When `FileTypes[category]` is empty, it stores the raw `e.Value` as the buffer unless that value is "Enter". So a lone " " buffers a space, " zzf" buffers " zzf" with its leading space, and "zzg," buffers the trailing comma. The comment already says the separator is not added. The empty-buffer path breaks that promise.

In that path I split the value on space and comma with `RemoveEmptyEntries` and keep the first word, falling back to "" through `FirstOrDefault() ?? ""`. This needs `System` and `System.Linq`. A lone space then leaves the buffer empty. " zzf" buffers "zzf", and "zzg," buffers "zzg". I leave the "Enter" case and the non-empty-buffer branch alone. The test should cover those three inputs into the Documents box, with Enter after each of the last two, and expect ".zzf" and ".zzg" to follow ".zzc" and ".zzd" at the end of the list. It should also confirm that "zze" still isn't committed on blur.